The session report's "best segment times before this session" section compares against the wrong session. It takes the comparison date and every "(was …)" figure from the oldest prior session. Riders and coaches expect it to reflect the most recent prior session, so the report shows how he did last time and not weeks ago.

Right now SessionReportBuilder indexes withSegments[0] in two places. One is the header line, "with what he managed on {date} for comparison". The other is inside the per-segment loop, where lastTime supplies the "(was X.XXXs)" text. History is supplied oldest first, so index 0 is the earliest session, not the latest. The variable name lastTime and the intent of "what he managed" both point to the most recent one, so the fix is to read the last element with withSegments[^1] in both spots and update the comments to match. I don't want to re-sort or pick the entry by max SessionDate here. That would quietly add a second ordering assumption, and this section already relies on the supplied order to pick the comparison entry. I still need to confirm that every caller really passes history oldest first.

The segment union, the "best" minimum, and the missing-segment behaviour stay as they are. A segment absent from the last entry still prints with no "was" figure. A test should pass two or more sessions with different dates and times. It should assert that the header shows the latest session's date and that the "was" values come from that session. It should also check that a segment present only in an older session prints its best with no "was".